The HUD text drawn during gameplay (score, multiplier, campaign level number and the survived-rows counter in strategy mode) does not fade with screen transitions. It stays fully opaque while the rest of the screen fades in or out, which looks broken. The level indicator and survived-rows counter are also not centred on their anchor points, because their size is measured with a font other than the one they are drawn with. The fix should make all four texts fade smoothly with the transition and sit centred on their offsets.

Right now each of DrawScore, DrawMultiplier, DrawLevelIndicator and DrawSurvivedRowsIndicator takes a transitionAlpha byte. Each builds a local Color from Color.White and sets its A to that value. The color is then never used, because every DrawString call passes Color.White directly. So the transition value has no effect and the text is always drawn fully opaque. That is the first bug.

Passing the existing local color would not fully fix it. Setting only A on a white color gives a non-premultiplied value with full RGB and lowered alpha. If the batch blends with premultiplied alpha, which elsewhere in this codebase is probably BlendState.AlphaBlend, the RGB is added almost unchanged while alpha only reduces what is behind it. The text would brighten or wash out instead of fading. The falling board pieces elsewhere are being moved to the same approach: the whole color is scaled, so every channel follows alpha. I will do the same here. The color becomes Color.White multiplied by transitionAlpha / 255f, and that color is passed to DrawString. At 255 the result is plain white, so a fully shown screen looks unchanged. At 0 it is fully transparent.

The second bug is the origin. DrawLevelIndicator measures its text with scoreFont but draws it with levelIndicatorFont. DrawSurvivedRowsIndicator also measures with scoreFont but draws with survivedRowsFont. Half of a wrongly measured size gives an origin that does not match the drawn glyphs, so the text sits off-centre. The offset depends on how much the fonts differ and on the string length. Each function should measure with the font it draws with. DrawScore and DrawMultiplier already use matching fonts, so their origins stay as they are. The cheer-message code elsewhere has the same mismatch, and it is being corrected to measure with cheerMessageFont after its spacing is set.

Edge cases: the float division keeps intermediate alpha values exact enough. Color's multiply operator clamps, so nothing overflows. DrawLevelIndicator still casts LevelManager to CampaignLevelManager with as and dereferences the result. DrawSurvivedRowsIndicator does the same with StrategyGamePlayLogic. Both depend on being called only in the matching mode, and I am not changing that. The running tally text in DrawScore is untouched apart from the color it is drawn with.

For testing, a check should confirm that the color handed to DrawString at a mid transition, for example alpha 128, has all four channels scaled by about 128/255, not just A. It should also confirm that full alpha still gives white. For centring, the origin passed for the level and survived-rows text should equal half of MeasureString from levelIndicatorFont and survivedRowsFont. A visual check during a screen fade would confirm that none of the four HUD texts pops or brightens.